Two places read which attack triggers an enemy's Animator is set to: the host's per-enemy status line, and the AI tests through their own private copy. Both map Attack through Attack7 to 0 through 6. Keeping two copies invites drift, so the tests and the host's report could come to disagree. There should be one shared, callable way to get an enemy's playing attacks.

Right now the private static Enemy(EnemyView) in Host builds the seven-entry array from AnimatorParameter.ATTACK through ATTACK7. It keeps the indices whose GetBool is true on the enemy's AnimationViewComponent and folds them into the status string as ", attacks …". The AI tests carry a near-identical Attacks helper that reads the bools through their own Anim(e) accessor. I'll lift the collection out of Enemy into a public static Attacks(EnemyView) returning int[], and have Enemy call it. That keeps the formatting unchanged: the " attacks " suffix still appears only when the array is non-empty. Going the other way, with Host calling into test code, would be wrong, so the host owns it. I should check that the tests' Anim(e) reads the same Animator as AnimationViewComponent, or the subset assertions could change meaning.

The test file then drops its private copy and calls Host.Attacks in the goblin, the rate-tick loop and the boss phase checks. Those existing assertions are what must pin this down: the goblin and first boss phase stay within {0,1,2}, the later boss phase within {3,4,5}, and the attack cadence stays unchanged. No new test is needed beyond those passing as before.